When a table differs from its target only in its comment, synchronisation produces no usable script for it: the new comment is not written. Owner changes also seem to be scripted only when the table difference carries column details. A property-only change to a table, such as its comment or owner, should produce its own statement even when no column differs.

The owner test in this file currently builds its difference with a column difference for the equal "id" column. Its comment explains why: the owner is synchronised together with the details. So the table script generator probably only reaches the owner, and likely the comment, while it walks a non-empty set of details. A difference whose only flagged state is OwnerState or CommentState then probably yields nothing. I still need to confirm that in the generator. I want the property states to be scripted on their own, whether or not there are details. I do not want every caller to have to attach a dummy equal column difference.

Once the generator is fixed, the owner test should drop the artificial ColumnDifference and pass only source, target and options, keeping its check against the live server. I also want a test where the only change is the comment: source and target are identical "s.t" tables with an "id integer" column, and the source comment is "the items". CommentState is marked Different. The script lines must be exactly "COMMENT ON TABLE s.t" followed by "IS 'the items';". That pins the statement and its quoting, and shows that no other statement, such as a rebuild or a column alter, comes with it.